The test classes each keep their own private copy of a helper that writes rows straight into the test database. The copies differ: one takes parameters, the report tests' copy takes only raw SQL. Every test class should share one helper for seeding rows, with parameter support.

Today MoneyTests has a private shared Exec that opens an OleDb connection on myStrConn, adds each ParamArray value as a "?" parameter and runs ExecuteNonQuery. ReportTests has its own private Exec that takes just a SQL string, with no parameters. The two are nearly the same code and have already drifted apart. TestSupport is a public module that already offers Query, which has the same signature shape. So the parameterised version fits best there as a public Exec, next to Query. I prefer the MoneyTests form because a ParamArray with no values still accepts plain SQL. ReportTests' existing calls with only a string should therefore compile unchanged.

I remove both private copies so that calls resolve to the module member. Other test classes may also carry their own Exec and still need a look. A name clash with a leftover private copy would silently shadow the shared one. Nothing changes in behaviour, so the tests are the check: the money and report suites should seed their data and pass exactly as before. If a suite fails, that points to a call that bound differently.